The older "STG" stage and the story scenes cannot be played from the old main menu, and pausing them would bring up the practice days' pause menu. They should open the older pause menu, which offers Continue, save replay, restart and return to the main menu. The old game's flow should be reproducible end to end.

Today the menu prefabs build only one older-style menu, GameOverMenu. It is a MenuPause in GameOver mode with Try again, Replay, Restart and Return. The pause menu that gets registered is the practice days' PauseMenu, which takes the replay menu and the ranking, and every scene uses it. The older stages need the same MenuPause in GamePause mode, with Continue in place of Try again. I will generalise the builder into one function that takes the mode. It names the root after the mode and picks the first button from it, and GameOverMenu becomes a thin call with GameOver. This avoids copying the method.

Because scenes now choose between two pause menus, I will keep both prefabs in static fields. Each scene sets ObjectManager.Instance.PauseMenu to its own choice: the practice sections take the Touhou one, and STG and the story scenes take the old one. Otherwise a menu left over from an earlier scene would carry into the next. The Stage also needs a plane fallback, the scene's own plane, and Frenio needs a prefab. A test should pause STG twice, see "Button_Continue" selected, restart with Restart, and check that the stage reloads with TimeMain small.